In the cell-sizing code of PlayPanel, the local names diffW and diffH hold scale ratios, not differences, so the code reads misleadingly. Rename them so they say what they hold, with no change in behaviour.

PlayPanel first divides remainSize by CellCount to get a provisional CellSize. It then divides each axis of that by loadedPrefabSize and stores the results as diffW and diffH. It takes the smaller of the two as ratio and scales loadedPrefabSize by ratio, so the prefab's aspect fits inside the free cell. The values are scale factors, as the comment's example of a 1.25 ratio shows, yet "diff" suggests a subtraction. Someone reading later could easily mistake what they are. Naming them ratioW and ratioH matches the existing ratio variable and the comment.

This is a pure rename of two locals, so the arithmetic, the Mathf.Min choice and the final CellSize stay the same. Nothing outside the method can refer to these locals, so no callers need changes. The same kind of cleanup is going on in DataStage's weighting code, where c and e become factor and weighted. A test, if one exists, should only confirm that CellSize comes out unchanged, for example 62.5x100 for the 100x100 case in the comment.